The server-password cache keyed by server IP is read and written from several threads without coordination. The message handler sets entries when an UpdateDBPwd reply arrives, while InitPwd polls and other callers check it at the same time. This can corrupt the dictionary or throw intermittently. All access to the cache should be thread-safe so that password initialization works reliably under concurrent requests.

_dicPwd is a plain Dictionary keyed by IP. Today the event handler writes `_dicPwd[e.SvrIP] = true` when an UpdateDBPwd message arrives, and that callback probably runs on a network thread. Meanwhile InitPwd sleeps 100 ms per iteration, for up to 1000 iterations, calling ContainsKey on the same dictionary. InitPwd, InitPwdNoWait and HasSvrPwd each also do their own unsynchronized ContainsKey-plus-indexer check. Dictionary is not safe for concurrent read and write, so a resize during the insert can make a reader throw or see garbage. The two-step check-then-index is also not atomic.

I'll lock on _dicPwd itself around every access: the write in the handler, the poll inside the loop, and the check in HasSvrPwd. Then InitPwd and InitPwdNoWait call HasSvrPwd instead of repeating the expression, so there is one locked path. The lock in the loop has to stay inside the iteration, not around Thread.Sleep, or it would block the handler from ever writing. Switching to ConcurrentDictionary would also work, but other code may touch _dicPwd, so locking keeps the type unchanged. Any such access elsewhere still needs a look to take the same lock. A test should fire many concurrent HasSvrPwd/InitPwd calls while handler events insert new IPs, and check that nothing throws and every inserted IP reports true.